The WPS application-events provider does not build as C#. The class declares add_ and remove_ methods for every event of ApplicationEvents_Event, but the compiler does not accept those as the interface's events. Dispose also relies on calling Finalize, which C# does not allow as ordinary cleanup. I want the provider to compile, so that callers can subscribe to host events such as DocumentOpen or DocumentBeforeSave through ApplicationEvents_Event. Disposing it, or letting it be collected, should disconnect every handler still attached and release the host's connection point, so the host stops calling into dead sinks.

The provider keeps a connection point and a list of sink helpers. Each add_ method creates an ApplicationEvents_SinkHelper, sets one delegate field on it, advises it on the connection point and stores the cookie. Each remove_ method finds the matching helper and unadvises it. The class is meant to implement ApplicationEvents_Event, which declares eighteen events from Startup through DocumentAfterClose. C# only treats add and remove blocks inside an event declaration as accessors, though. Plain methods named add_Startup do not satisfy the interface, so every interface event is reported as unimplemented. Dispose calls this.Finalize(), which C# does not accept as a way to run cleanup. There is also no destructor, so nothing disconnects handlers that a caller never removed.

For the interface, I will implement each event explicitly and have its add and remove call the existing add_X and remove_X methods with value. I prefer this to renaming the methods into public event declarations because the add and remove logic stays where it is. Any direct callers of add_X probably keep working. The explicit events also stay reachable through ApplicationEvents_Event, which is how the ComEventInterface attribute wires this provider up. The delegate types have to match the interface exactly, so I will write them fully qualified, as the interface does.

For teardown, I will move the work into a private Disconnect method that both Dispose and a real destructor call. Disconnect takes the same monitor on this that add and remove use, so it cannot run during an advise or unadvise. If m_ConnectionPoint is non-null, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null. Setting them to null makes a second Dispose, or the finalizer after a Dispose, do nothing. It also means the next add finds no connection point and should look it up again. I still need to confirm that add recreates the helper list along with the connection point, and that remove copes with a null list after Dispose. Dispose keeps its GC.SuppressFinalize call after Disconnect.

The destructor has to swallow exceptions. An exception escaping a finalizer ends the process, and Unadvise on a host that has gone away can throw. So the destructor wraps Disconnect in a try with an empty catch of Exception. Taking the lock on the finalizer thread is acceptable because nothing else should hold a reference at that point. I will use Monitor.Enter with the lockTaken flag so that Exit only runs when the lock was actually acquired.

Other pieces come with this: the ApplicationEvents interface carrying the GUID and DispIds, the sink helper, and the event interface with its ComEventInterface attribute. The four DispIds after WindowSize are assumed in order. That needs checking against the host, since a wrong DispId would probably mean the event never fires rather than a build error.

A test should pin down several things. Subscribing through ApplicationEvents_Event advises exactly one helper per handler, and unsubscribing unadvises it. Dispose unadvises every remaining cookie, releases the connection point, and is harmless when called twice. Adding a handler after Dispose connects again. A provider that is never disposed gets its handlers disconnected on finalization, and no exception escapes from that path.